When a DMO file path is typed into the file box and sent, the printer gets whatever PRN data was produced by the last DMO chosen through the dialog, not the file in the box. Sending should always convert and print the DMO currently in the box.

Today the send handler treats any path containing ".dmo" as a DMO. It opens RtnPrn, the PRN file that SelectDMO_Click produced, and repoints fileNameString at it. Conversion only happens on dialog selection, so a path typed or edited into SelectFileTextBox never gets converted. A stale RtnPrn is sent, or nothing usable exists if no DMO was ever picked. I could convert whenever the text box changes, but that would fire on every keystroke against partial paths. The simpler fix is to call UpdatePrnDataString(fileNameString) in the DMO branch just before opening RtnPrn. The file that is converted is then always the one being sent. I still need to check that UpdatePrnDataString sets RtnPrn and can run a second time after the dialog has already converted the same file.

The test needs to pin down the bug itself. After the existing dialog-driven send, it writes a second, differently sized DMO file, types its path into the box and sends again. The job sizes should then read 13 followed by 20, proving the second job came from the typed file. The test also cleans up that extra file.